Setting a value by path from a UI control does not work in two cases. A path that ends in an array index, such as a slider bound to one element of an array, does not change that element. A path that passes through a member holding nothing can end up writing to the wrong member. Both should behave correctly.

Follow walks the dotted path, reads each field or property, and takes the element when a part carries an index. It reports the last member it touched through its out parameter. When a value along the way is null, it returns null but leaves member pointing at that intermediate field or property. Set then converts the word to that member's type and writes it there, which is not the target at all. So when the null turns up before the last part, Follow should clear member, and Set's field and property branches then do nothing. A null at the last part should keep the member, because writing into an empty field is legitimate.

For an indexed tail, the member Follow reports is the array-holding field itself, not the element, so Set would try to convert the word to an array type. Teaching Follow to return the array and an index would change its signature for every caller. It is simpler for Set to notice a path ending in "]", follow the part before the last '[' to get the array, convert the word to the array's element type, and set that index. Tests should cover setting one element of an array field, and a path through a null intermediate leaving that intermediate untouched.